When an expression transformation has a row filter, the generated dbt SQL silently drops it. This happens in both build paths: the multi-level CTE build, and the single-body fallback used when levels cannot be built because of a cycle. The output model then returns rows that should have been excluded, so the translated ETL behaves differently from the source package. The filter must be applied to the final result on both paths, so that the translation keeps the original semantics whatever the column dependency structure is.

Right now the method that picks a build strategy receives `rowFilter` but never uses it. If `BuildCteLevels` returns no levels because of a cycle, it calls `EtlExpressionSqlHelper.Build` with a literal `null` in the filter slot, and the comment there even notes that rowFilter isn't passed. Otherwise it calls `BuildWithCteLevels`, which has no parameter for a filter at all. The multi-level output ends in a final CTE whose select body holds only a FROM clause over the previous level's output. Either way the WHERE condition is lost.

The fallback fix is easy: pass `rowFilter` through in place of `null`, because the single-body helper already accepts it. For the CTE-level path I'll add a nullable `SqlExpr? rowFilter` parameter to `BuildWithCteLevels` and attach it as a WHERE clause on the final select only, leaving the intermediate levels alone. The filter may use columns computed in later levels, so it belongs where every column is in scope. I'll probably apply it to the final CTE's FROM over the last level's output rather than to the source CTE, which may not expose computed names yet. When `rowFilter` is null the clause array must stay as it is now, just `finalFrom`, so current output doesn't change.

Tests should cover three things: a filter that reaches the final CTE's WHERE in the multi-level case, a filter that is kept on the cyclic fallback, and unchanged SQL when there is no filter. One more thing to check is that the filter's column references match the names used in the final level's output.